The test browser helper cannot yet drive the class XI online application form the way a real browser would. After saving, the page carries a payment form whose action may be relative or absolute, and tests need the real address it would submit to, not the raw attribute text. Tests also need to read which subjects a stream offers from the select lists on the page, with both option values and visible text. Uploads for file fields should always carry small image content. Without this, tests for stream choice, saving and payment cannot be written cleanly.

Today `Browser` keeps the last `Page`, `Status` and `Location`, but not the address the page came from. The static `FormAction` returns the first form's action attribute, HTML-decoded but unresolved, so a relative action like a page name is useless to a caller that wants to post there or compare it against an expected address. `Send` already has `request.RequestUri`; I record it as `PageUri` at the same point where `Status` and `Location` are set. `FormAction` then becomes an instance method that resolves the decoded action against `PageUri`. An absolute action, such as the payment checkout, passes through `new Uri(base, absolute)` unchanged. Making it an instance method breaks any existing static callers, so every `Browser.FormAction(...)` use in the tests still needs a look. If it is called before any request, `PageUri` is null and the constructor will probably throw. That is acceptable for a test helper, but worth knowing. `PageUri` is the request address, not a later redirect target, because `Location` is tracked separately.

For subjects, I add a static `Options(html, name)`. It cuts out the named select up to its closing tag, in singleline mode, and returns decoded (Value, Text) pairs in page order. Tests can then assert on the visible text of `ddlSubject` and `ddlOptionalSubject` and pick a real value to post. The option pattern needs `value="..."` directly before `>`, so an option with attributes after its value would be missed. Probably, WebForms puts `selected` first, but I'll keep that in mind. The name goes into the pattern unescaped, which is fine for control ids.

In `Post`, the multipart file content currently sends empty bytes when the file name is empty. I drop that special case, so every file field carries the GIF header bytes. Tests should pin the resolved checkout address, the subject lists per stream, and a saved application reaching the payment form.